When the first-entry reply never arrives, the loading screen hangs forever. The loading loop keeps waiting for the main player, so the 500-second timeout and its message box, which offers a way back, are never reached. The player is stuck on the bar with no way out. The loader should instead give up on the missing player after the same 500 real seconds and show that box. It should not announce that the level has finished loading while no player exists. Separately, a daily-task reply that carries a task id with no reward entry throws while the task UI is open. That id should be skipped.

The coroutine first raises the frame rate. It then loops while any of several things is short of 1: the scene load progress, the three PreLoadManager progresses, or the SoundPreLoadManager progress. It also loops while mainPlayer is null. After that it posts EN_LEVEL_ALL_LOAD_FINISH and waits for mPostLevelLoadFinish to reach 1. Only then does it reset some state, record beginWaitTime from Time.realtimeSinceStartup, and enter a separate `while (mainPlayer == null)` loop. That loop is where the 500-real-second timeout lives, along with the message box offering a way back. The mainPlayer clause in the first loop has no bound, so if the first-entry reply is lost, control never gets past it. The timeout that exists for exactly this case is dead code in practice.

The least disruptive fix is to start the clock before the first loop and bound only the mainPlayer clause by it. The loop condition becomes "mainPlayer is null and no more than 500 real seconds have passed" instead of just "mainPlayer is null". The preload conditions stay unbounded, as they are today. I could instead remove the mainPlayer check from the first loop entirely and let the later loop do all the waiting. But the progress bar and the post-load phase assume the player exists, and that would change the normal flow. Keeping one beginWaitTime, moved up and no longer declared later, means the 500 seconds cover the whole wait for the player rather than restarting after the preloads.

Once the first loop can exit without a player, the code after it must not behave as if loading succeeded. So I post EN_LEVEL_ALL_LOAD_FINISH only when mainPlayer is non-null. The mPostLevelLoadFinish wait also runs only when mainPlayer is non-null. Otherwise that wait would spin forever, since its listeners are driven by the event. With no player, control falls through to the existing reset and the `while (mainPlayer == null)` loop. By then more than 500 real seconds have already elapsed against the same beginWaitTime, so the box should appear promptly. I still need to check the exact comparison inside that loop. The frame rate is still restored only on the success path, and I leave that alone.

One edge needs a look. If the player turns up after the first loop gave up but while the later loop is waiting, the all-load-finish event was never posted for this load. I need to check what the success path after that loop relies on. If the player arrives in the same frame the loop exits, the non-null checks simply take the normal path.

The daily-task handler has a separate crash. With NewTaskSystem open and mAllDailyActivityCanGetReward non-null, it indexes the dictionary by taskId, which throws for ids without an entry. I add a ContainsKey(key) test to the same condition so missing ids skip the reward collection. I still need to check what any else branch does for such an id, since it will now go there. Using TryGetValue would avoid the double lookup. ContainsKey matches the existing style of repeating the full singleton chain, though.

Tests should cover three load cases. With no first-entry reply, the box appears after 500 real seconds even with a changed time scale, and no all-load-finish event is posted. With a normal reply, the event, the 0.71-onward phase and the success path run as before. With a late reply, I need to see what happens. For daily tasks, a reply mixing known and unknown task ids while the UI is open should collect rewards for the known ids without throwing.